Sale e-mails, including the NFC-e DANFE text regenerated for e-mail, have to follow the current NFC-e and e-mail-task APIs, which now track whether a send was requested later by the user. Callers that don't involve such a request should not have to spell it out, and the build and behaviour must stay consistent across callers.

When the DANFE text needs regeneration in the e-mail model, the current code calls NFCe.SolicitarRegeracaoTextoDanfe with ModelosImpressaoDanfeNFCe.MensagemEmail. On success it fetches the text with NFCe.ObterTextoDanfeNFCe(venda). The NFC-e side is probably moving to a parameterless ObterTextoDanfeNFCe that returns the text just regenerated, so I drop the venda argument here. I still need to check that the parameterless version returns the text for this same sale and not stale state.

The short overload of CriarTarefaEnvioEmailVenda forwards envioPosteriorSolicitadoPeloUsuario with null attachments. I give that flag a default of false so automatic sends don't have to state it, and a later send by the user passes true explicitly. Other callers, such as the sale-completion path, now pass false to the TEF, QrBeltaro and EnvioEmail calls. I should search for any remaining caller of the old signatures. A test should check that an automatic sale e-mail task is created with the flag false, and that the regenerated DANFE text is the one used as textoComprovanteVenda.